The layer colour picker's wheel, its value bars and its "original" swatch have no test coverage. Only the typed colour fields and Cancel are checked. I want a test showing that clicking the wheel or a bar changes the selected layer's colour right away, and that clicking the original swatch brings back the earlier colour. That way a broken picker gets caught.

The existing ColourFieldsChangeTheLayerAndCancelRestoresIt test drives the picker through its text fields. Nothing exercises the hue wheel, the bars underneath it, or the original swatch beside "New". Those controls are probably drawn as raw rects rather than named GUI controls, so I can't use Player.ClickControl on them. I'll locate the "New" label in GUI.Controls and click at fixed offsets from it, assuming the label sits at (200, 68) in the layout. GUI coordinates also have to be flipped into screen space with Screen.height.

The test opens layer 2's colour. First it clicks a point on the wheel that should come out strongly red, and checks that red is above 0.6 while green and blue stay under 0.1. Next it clicks near the start of the sixth bar, which I take to be value/brightness, and expects the colour to be black. Last it clicks the original swatch and checks that green and blue return to their starting values. The wheel's red reading and the exact offsets are layout-dependent and may need a look if the picker moves.